When a tax year has exactly one finance payable file, the file filter in the template browser should select that file automatically. Right now it gets a value of 0, which is not that file's id, so the single file is not actually selected.

When the tax year filter changes, the code stores the year in mTaxYearId and refills the FinancePayableFile table for that year. If the binding source holds anything other than one row, fileFilterComboBox gets -1. With exactly one row it gets 0. That 0 was probably meant as "the first item" or an index, but EditValue is compared against the file's key value, not its position. Unless a file happens to have Id 0, the combo selects nothing or the wrong entry.

The fix is to read the one row from financePayableFileBindingSource[0] as a DataRowView and assign its "Id" column to EditValue. The -1 branch stays as it is. I'm assuming the combo's value member is that Id column, which I should confirm. I also need to check what handles the EditValue change, since downstream filtering will now receive a real file id. A test should cover a year with exactly one file and confirm the combo selects that file's Id. Years with zero files or several files should still give -1.